The test stage built by StageBuilder leaves some setup incomplete. The Drug object has no drag limits, so tests must set bounds by hand. The GameInterstatial component never gets an interstitial network, so resuming the app shows no nend interstitial. Faded-in tool UI sprites end up not fully opaque. The built stage should be configured like the real scene, so tests check real behaviour.

Today the builder adds colliders, sets DrugObjectRotation's speed and ShakeScreen's shake_position, and calls Fade(obj, transparent white, Color.white) on each anchored tool object whose name contains neither "move" nor "action". I need that sprite to read alpha 1 right after setup, and the fade on its own apparently doesn't get there. So I'm chaining off Fade's return value to force the UISprite colour to Color.white. I'm assuming Fade returns the object or its tween host, which I should confirm. The "move" and "action" objects stay untouched.

For Drug, I'd rather configure the stage than have the gimmick test patch limits inline. I'm turning limit_on on and setting limit_min/limit_max to its starting position minus/plus (20, 20, 0). A large drag of (300, -300) should then clamp x to limit_max.x and y to limit_min.y. GameInterstatial gets Nend | Imobile | Zucks, so the pause/resume test can expect "ad: nend interstitial shown". The tests should pin down the tool top sprite at alpha 1, the drag clamping, and that interstitial output.